When placing a trapeze support (configurations 4 and 5), the jig lets a trapeze end be dragged up to 3000 mm beside the pipe axis. The project's limit is 1000 mm beside the axis, so users can place trapezes the project does not accept. The comment that documents the limits is also misleading. It says the trapeze reaches 50 to 3000 beside the axis, but the lower bound is really 50 beyond the pipe surface, and it does not say that the 20 m connection limit is measured from the pipe center. The trapeze reach should be capped at 1000 mm, and the comment should state the limits correctly.

In the ConfigNo switch, both LiJig_ConPoint1_Conf4 and LiJig_TrapezeEdgePoint_Conf5 get four limits: r + 50 and 3000 for the trapeze end, then r + 200 and 20000 for the connection point. Here r is half of PipeDiameter times mm. So the trapeze minimum already sits 50 beyond the pipe surface, not 50 beside the axis as the comment says. The maximum is a plain 3000 measured from the axis. The project's maximum reach is 1000 beside the axis, so 3000 is just too large. The fix is to pass 1000 in both places and to reword the comment so each bound names its reference. The minimum is measured from the surface (r + 50), the trapeze maximum from the axis (1000), and the 20 m connection limit from the pipe center.

I keep the maximum as a plain number rather than making it relative to r. The requirement states it as a distance from the axis, and writing r + 1000 would quietly change what it means. There is one edge case to consider. For a very large pipe, r + 50 could exceed 1000, which leaves the jig with an empty range. I should probably check how the jig classes handle a minimum above the maximum, whether they clamp, reject, or misbehave. At the usual diameters this does not arise. Configurations 1 to 3 do not take a trapeze limit, so the switch gives them nothing to change.

Other callers of these jig classes, or defaults inside them, may still assume 3000 and need a look. A test should pin down two things for a given pipe diameter. For configurations 4 and 5, a drag to 3000 should be clamped or refused at 1000 from the axis. A drag just outside r + 50 should still be accepted.